The invitation list in the main menu misbehaves. Refreshing it after the menu has started adds duplicate rows for invitations that already have one, and when a new invitation arrives the added row belongs to an older invitation instead of the new one. Also, the end-of-game profile picture gets replaced by whatever invitation avatar loaded last. Each invitation should appear exactly once, new invitations should get their own row, and the end-game picture should always be the player's own.

Start builds one row per invitation but never advances inviteOnlist, so the counter stays at 0. LoadInvitationList then walks the invites and adds a row whenever invites.Length > inviteOnlist. That check has nothing to do with the invitation currently in the loop. The first refresh re-adds every invitation Start already showed. Later, when a new invitation arrives, the first invitation in the loop gets the extra row, not the new one. I'll increment inviteOnlist in Start's loop so the count covers every row so far. I'll also replace the length check with one that looks at the invitation's position: only invitations whose index in invites is at or past inviteOnlist get a row. This assumes the platform returns invitations in a stable order with new ones at the end, which probably holds but is worth a look. The test should cover this: a repeated LoadInvitationList with no new invitation leaves one row, and after a second invite arrives the next call adds exactly one row, carrying the new id.

The image coroutine sets EndGameprofil.sprite on every call. Its Image parameter is probably named MyprofilImage too, so it hides the field. Invitation avatars loaded through the same coroutine therefore overwrite the end-game picture. I'll only set EndGameprofil when the Image passed in is this.MyprofilImage, the field, rather than splitting the coroutine in two.